Picking up a coin or a powerup is supposed to keep the pickup alive long enough for its particle effect to finish. Right now the wait is not tied to the effect's configured length, so effects can be cut short. Both cases should wait for the full length of the effect they spawn.

Right now, in both the coin branch and the powerup branch, `timer` is raised to `pickupEffect.GetComponent<ParticleSystem>().time`. That is the playback position of the prefab's system, not its length. On an unplayed prefab it is probably zero, so the timer rarely gets raised. The coin branch also reads `pickupEffect` even though it instantiates `coinEffect`, so a coin's wait is sized from the wrong prefab. I'll read `main.duration` instead, which is the configured length. Each branch will use the effect it actually spawns. The `if (timer < ...)` guard stays, so an existing longer timer is never shortened.

The running test that sets `time = 1f` on the powerup prefab has to switch to setting `main.duration`. That way it checks the real source of the wait. A coin test should pin down that the coin pickup's wait follows `coinEffect`'s duration and not `pickupEffect`'s.